The schema builder produces SQL Server-only ALTER TABLE statements even when the target is Oracle. It uses sp_rename for table and column renames and "alter column" for type changes, so schema changes fail on Oracle. The type mapping also has problems. A .NET byte is mapped to DbType.Single, and float has no mapping. Oracle strings stay VarChar up to a length of 10000, but VARCHAR2 tops out at 4000. I want Oracle-correct ALTER statements, correct byte and float mappings, and strings longer than 4000 going to NClob. Tests should cover all of this.

Today the alter-table path in the builder always emits "sp_rename '" + old + "','" + new + "'" for a table rename. A column rename becomes sp_rename with 'COLUMN', and a modified column becomes "alter table X alter column ...". None of that is valid on Oracle. The builder already carries a DbType, so I can branch on DatabaseTypeEnum.Oracle. For Oracle, a column rename becomes "rename column a to b" and a modified column becomes "modify". The table rename goes through GetRenameTableSQL so the dialect choice lives in one place and isn't inlined. In the existing alter-table test I switch builder.DbType to Oracle on the same builder. I then assert the exact sequence: the table rename to "alter table item rename to goods", then modify, rename column, modify, drop and add. The drop and add statements probably don't depend on the dialect, but the test will show that.

In the type map, typeof(byte) is registered against DbType.Single. That looks like a slip: Single is float. I map byte to DbType.Byte and add float to DbType.Single. The test should check both directions: ToDbType(typeof(byte)) gives Byte, ToNetType(Byte) gives byte, and ToNetType(Single) gives float. The existing unsupported-type assertions for Time and TimeSpan still have to hold. Mapping order matters if the reverse lookup takes the first match, so each DbType should have a single entry.

For GetOracleDbType, the string check is maxLength < 10000. That lets lengths between 4001 and 9999 become VarChar, which Oracle would reject. I change it to maxLength <= 4000. The boundary has to be pinned on both sides: 4000 gives VarChar and 4001 gives NClob. The existing 10000 case still gives NClob.